In the spectrum window, choosing amplitudes in the table view and then switching back to charts draws the plots on the wrong vertical scale. The curves lie flat along their axis. Charts should come back fitted to the data just calculated in the chosen units.

Today the refresh path calls UpdateInfoPanel and ComplexUpdateRedraw, then fits the vertical scale only when `chain` is true and the view mode is charts. When the units change in the table view, the data is recalculated with `chain` set, but the view is not charts, so the fit is skipped. When CHARTS is selected afterwards, `chain` is probably false and the fit never happens. The plots keep the power's gain factor while the data is now amplitudes.

I will keep a private flag, ChartsFitOwed, that records a recalculation not yet fitted. I set it whenever `chain` is true. I clear it, then call FitVerticalScale and redraw again, once the view is charts. This defers the fit instead of doing it in a non-chart view, because the plots need measuring first. The test should switch to TABLES, choose VAMP, go to CHARTS, and check that the GainFactor matches what pressing VAMP again in charts gives.